When point generation is switched off, sampling load elements along their axes crashes, because the spatial tree that should collect the sample points was never created. Element sampling should work whether or not point generation is enabled, without the caller having to enable point generation just to avoid the crash.

The element-sampling loop walks `eListInds`, and for each `ModelElementStraightLine` it calls `pointsOnAxis(nodes, d, d_err)` and inserts each point into `nTree` before adding it to `locations`. The comment in that loop admits the problem: when point generation is off, `nTree` is still null at this point, so sampling depends on `gen_type[0]` being enabled. Otherwise `nTree.insert` throws a null reference. I'm going to create an `NKDTree` just before the loop when `nTree` is null, sized from `eListInds.Count`. That count is only a starting guess, since each element can yield many points. I'll also rewrite the comment to say that in this case the tree holds only the element sample points.

Guarding on null, instead of always building a new tree, leaves any tree built by point generation in place. Its points and the element samples still share one index, as they probably do now. A test should run with point generation off and an element list that has straight-line elements. It should check that no exception is thrown and that every sample point ends up in the tree and in `locations`.